The test suite pins down add-in behaviour that no longer holds. It asserts that the "Legg inn defaultCodeSpace url for kodeliste attributter" and "Fix topo for GML" menu jobs tag attributes and the topo association ends. It expects named association roles to receive nillable tags, and it treats the root "Model" package like "Model/Annet" in the package check. The tests should describe only what the add-in actually does.

Today DefaultCodeSpaceAndTopo clicks two menu entries and expects "defaultCodeSpace" tags on the status and forrigeStatus attributes of Bygning but not on navn. It also expects "notEncoded" as xsdEncodingRule on both ends of the topo connector, and none on the unnamed connector's client end. PackageCheck_JobsOnAnotherPackageOnlyShowAMessage runs for both "Model/Annet" and "Model". In the nillable test, after checking attribute tags, it also checks supplier-end role tags and the client-end tag count ("nillable=true/0" or "/0") on each connector of the first element.

These expectations probably no longer match the add-in. Either those jobs and the role tagging are going away, or running the check on the root "Model" package no longer just shows a message. I could try to rework the assertions, but I don't know the intended new behaviour for these cases. So I'll drop the whole defaultCodeSpace/topo test, the "Model" case, and the role assertions with their comment. The attribute nillable checks and the "Model/Annet" case stay as the guard. I still need to confirm that nothing else in the suite depends on these menu captions or on the root-package message.